The SexType enum's constructor and its fromValue lookup are hard to read. The parameters have meaningless names like text, i and text2, and there is a dead local plus a stray GC.KeepAlive call. The loop caches the array length for no reason. It should read like the other cleaned-up enum types, with unchanged behaviour.

The SexType constructor takes (text, i, text2) and passes the first two to the base Enum constructor. It assigns text2 to xmlValue. It also declares a local sexType that is never used, and it calls GC.KeepAlive(this), which does nothing useful in a constructor that already holds `this`. I'll rename the parameters to name, ordinal and value, so they match what Enum expects and what xmlValue holds. Then I'll drop the dead local and the KeepAlive call. In fromValue, the length is copied into num before the loop. Reading array.Length directly says the same thing more plainly, because the array comes from values() and is not reassigned.

Behaviour must stay the same. The match stays case-sensitive on xmlValue through String.instancehelper_equals, and null or unknown input still throws IllegalArgumentException. The sibling enums, such as ThirdParytPayerRegimeType, get the same tidy-up so the types stay uniform. A test should check that every constant round-trips through fromValue(value()), that a different letter case is rejected, and that null throws.